When an order receipt arrives again for an order that is already stored, the stored driver id comes out wrong. It holds the previous driver's name instead of the new receipt's driver id. A replaced receipt should carry the new driver and that driver's id.

In the order service's update path, each field of the stored realm order is copied from the incoming receipt. DriverId is the exception: it is set from realmOrder.Driver before Driver is overwritten. A comment even says it holds the previous driver. So after a replace, DriverId holds the old driver's name, not an id, and the incoming DriverId is thrown away. The fix is to copy order.DriverId like every other field. Once that is done, the order of the DriverId and Driver assignments no longer matters.

The test needs to store a receipt through Insert with "Driver A"/"7". It then sends InsertOrReplace for the same order id with "Driver B"/"8". Reading the receipt back through IOrderLocalStore.GetOrderReceipt should give ("Driver B", "8"). That proves both fields are replaced together, and that the id is not taken from the earlier driver value. I'll put this in the existing test, after the template checks, reusing its order.